The build-script generator repeats itself, and the copies have started to drift. Zip extraction is spelled out at five call sites. Only some of them create the target folder first, so unpacking DynOS packs or sm64plus textures into the build folder can fail when that folder does not exist yet. The git reset-and-clean pair, the "go to the repos folder" step, the repo path and the log-file naming are each written out more than once. Every extraction should behave the same way and always create its destination. The duplicates should be collapsed so future edits cannot diverge.

Right now `Commands` builds the bash script for each action by string concatenation, and the same fragments recur. The `mkdir -p … && cd …` into `G.Dir.Repos` is written for `DownloadSource` and again for the compile and asset actions. The `git reset --hard HEAD` plus `git clean -xdf` with the `Kept` exclusions appears in `ClearRepo` and again under `RESETANDCLEAN`. The repo path is rebuilt with `FS.CombinePath(G.Dir.Repos, G.Repo.Dir)` even though `Utils` already has a `RepoDir()` for that. `Run` also formats its own `BuilderLog_…` name, copying what `WriteExceptionLog` does.

The zip lines are the part that has actually drifted. The Moon64 texture extraction and the custom textures/sounds extraction prefix `mkdir -p` on the target. The build-base zips into `.`, the DynOS packs into `packs`, and the sm64plus copy into the build path do not. Python's zipfile CLI may or may not create a missing destination, and I'd rather not rely on that, so the DynOS and sm64plus cases are the likely failures. I'll add one private `Unzip(zip, into)` helper that always does `mkdir -p` on `into` and then runs `python3 -m zipfile -e` into it. Every site will call it, so all five behave identically. The `into` argument is a bash path that the helper quotes but does not convert, and `zip` gets `Bash()` inside the helper. That matches how the callers already pass things: `packs` and `into` are already bash paths, and the sm64plus call passes `Bash(Utils.GetBuildPath())`. For `.` the mkdir is a harmless no-op.

For reset-and-clean I'll build a small string array once at the top of `Commands` and `foreach`-yield it in both places. The same goes for a `toRepos` string. I considered small private methods instead. But `Commands` is an iterator and these fragments depend only on `Kept` and `G.Dir.Repos`, which don't change mid-call, so locals are simpler and keep the script text in one spot. These locals are computed on every call, even for actions that don't use them. That is cheap string work and acceptable.

`Commands` currently takes `msysForceUpdate` but does nothing with it, so I'll drop the parameter and the argument at the single call site. The caller keeps its own parameter, which it presumably still uses elsewhere, for example in the `UpdateMSYS2` follow-up. That needs a look.

Outside this file, `Utils.RepoDir()` has to go from private to internal so `Commands` can use it. A new internal `Utils.NewLogPath()` produces the `logs\BuilderLog_<date>_<time>.txt` name, and both `Run` and `WriteExceptionLog` will call it. That pattern is what the log buttons probably search for, so keeping one definition prevents a silent mismatch later. The timestamp format stays `yyyy-MM-dd_HH-mm-ss-fff`.

A test should compare the generated script text per action against the current output. `ClearRepo` and the `RESETANDCLEAN` path must emit exactly the same reset and clean lines, with the `-e '**/<kept>'` exclusions in order. `DownloadSource` and `Compile` should both start with the same repos `cd` line. Every zipfile line should be preceded by `mkdir -p` of the same quoted target. In particular, the DynOS and sm64plus cases should now create their folders, and the Moon64 and custom-texture lines should be unchanged in effect. Log files from both `Run` and exception logging should still match the pattern the log buttons expect.